The dispose code across the DeviceSDD58Series controls uses unclear names. The flag is called "disposable" or "isDisposable" rather than the usual "disposing", and locals have names like "CV" or "findElement". This makes teardown logic harder to read and review. Rename them to descriptive, conventional names without changing behaviour.

In this class, Dispose(bool disposable) does its work only when the flag is true. It disposes the page once and sets it to null, so a second call skips it. It casts _View to IControl in a local named CV and disposes that only if the cast succeeds. Then it clears PageLayoutDefinition. The names don't say what they mean. In the standard dispose pattern the flag reads as "disposing", meaning the call comes from Dispose() and not a finalizer, and CV tells a reader nothing. I'll rename the parameter to disposing, update its XML param tag, and call the local viewControl.

This is a pure rename. Other controls in the namespace get the same parameter rename, so the convention is consistent. Those are public virtual methods in some files, so any overriding subclasses probably need a look. Because behaviour is unchanged, existing tests should still pass. A useful check is that a double Dispose still skips the page and that non-IControl views are left undisposed.